The private field holding the currently selected profile is spelled with a Cyrillic "с" as its first letter instead of a Latin "c". It looks identical to "currentProfile" but is a different identifier, so searches miss it and typing the name by hand fails to compile. Please give it a plain Latin spelling everywhere it is used, with no change in behaviour.

The field is declared as a BDProfileInfo initialised with an empty string. It is written from jointParameters.CurrentProfile when parameters are loaded and read back into jointParameters.CurrentProfile when they are built. Its first character is the Cyrillic "с", which probably slipped in from a Russian keyboard layout; the Russian comment beside it fits that. The public-facing property on jointParameters is already spelled correctly, so only the private field is affected. I will rename the field to use a Latin "c" rather than adding a wrapper or alias, because nothing outside the type should depend on a private name.

The field is also used outside this file. The copy routine that clones a camera assigns camera.сurrentProfile from this.сurrentProfile, so that reference has to be renamed too, and I need to search the rest of the project for the Cyrillic spelling so nothing is left behind. One thing I still need to check: the field is not marked NonSerialized, unlike its neighbours. If the type is ever serialized by field name, data saved under the old name might not load. A test should round-trip a selected profile through jointParameters and through the clone, and check that the profile comes back the same.